In the Enumeration task editor, selecting an enumeration under Mono does not list its values correctly. The last value comes out blank, or the empty new-row line is misplaced. Every stored value should appear in order, with the single new-row line below them, so that users can see and edit what they saved.

When an enumeration is selected in lstEnumerations, the form turns off AllowUserToAddRows on grdValues, clears the rows, refills them from row.Values, and then probably turns adding back on. Under Mono the grid's current cell is often still on the new-row line when this starts. With that current cell held, Mono does not put the new-row line back below the loaded rows. It blanks the last loaded row instead. The fix I want is to clear grdValues.CurrentCell before the rows are reset, so there is no stale current cell. Rebuilding the grid, or adding the rows in a different way, would be more code for the same result. I'll add a short comment so nobody later drops the line as redundant.

The test opens the sample package's "Enumeration" task and selects the first list item. It then asserts that the grid shows "1 Open", "2 Shipped" and "3 Closed", followed by a blank new-row line, and that NewRowIndex is 3.